Help settings that name a viewer as CHM, HxS, HTML, HtmlHelp, COBRILI or ONLINE, or that name the Viewers section, are rejected or misread. Only the long member names are accepted today. These short and alternate names should resolve to the same viewer kinds and section, so existing configurations keep working.

The viewer-kind enum in HelpAbsLayerHelper knows only ChmViewer, HtmlViewer and OnlineViewer. The neighbouring enum knows only Viewer, HelpInstaller and HelpInstallerHandler. Text that names a kind is probably turned into these enums by name, likely through Enum.Parse, so any other spelling fails. I could add a lookup table wherever the text is parsed. But the parse sites are probably spread out, and I still need to check them. Aliases on the enums themselves cover every site at once: CHM and HxS map to ChmViewer; HTML, HtmlHelp and COBRILI map to HtmlViewer; ONLINE maps to OnlineViewer; Viewers maps to Viewer. I place them after the existing members, so the underlying values 0, 1 and 2 stay the same, and switch statements and stored numbers are unaffected.

Aliases have side effects. ToString on a value with several names may return any of them. Enum.GetNames and GetValues now yield extra entries. I need to find any code that lists the enums or writes names back out, and fix it. Tests should check three things: each alias parses to its intended member, the original names still parse, and each alias equals its target.